The monthly vehicle tax total is wrong when a car's validity period does not overlap the payroll year. A period that starts in a later year or ends in an earlier year should count zero months and give no amount. Today it yields a nonzero, even negative, amount.

Right now elsoHonap takes Tol's month, but it becomes 1 whenever Tol.Year differs from Globalis.SzamfejtesiEvInt. Likewise utolsoHonap takes Ig's month but becomes 12 whenever Ig.Year differs. That handles periods that straddle the year. It is wrong for periods wholly outside it. A period entirely in the next year counts as a full twelve months. A period that starts and ends in the current year, with Ig's month before Tol's, gives a negative product. Either way it is multiplied by HaviAdoOsszege.

I'll separate the two directions. A start after the payroll year sets the first month past December (13). An end before it sets the last month before January (0). The month count is then clamped at zero with Math.Max. That also covers inverted ranges, for example Tol after Ig within the same year. A zero result already comes back as null.

Tests should pin down these cases:
- a straddling period: March to next year gives 10 months
- a period entirely in the previous year returns null
- a period entirely in the next year returns null
- an inverted range returns null